The player nameplate currently skips updating the name or level silently when its text fields are not assigned. A missing reference stays hidden and the nameplate just shows stale or empty text. These fields are required, so a missing one should fail loudly where it happens.

PlayerUI clears compositeDisposable whenever it is bound to a player entity, because pooled nameplates are reused. It then sets nameText.text to playerEntity.PlayerName and calls OnLevelChanged with the current level. After that it subscribes to the entity's OnLevelChanged stream. Both text writes sit behind null checks on nameText and levelText. So a prefab with an unassigned field never shows an error. It just displays wrong text, and on a reused nameplate that text may still belong to the previous character.

I'll remove both guards so a missing reference throws at the point of use. I'm not adding a validation step, because that would just be another layer of defensive code. The risk is that some prefab or pooled variant really does leave one of these fields empty on purpose. Those assets still need to be checked and fixed, because they will start throwing. A test should bind a fully wired PlayerUI and confirm the name and level appear, then fire a level change and confirm the level text follows it.